The migration service no longer builds against the shared library. The library now uses different names for the per-mailbox job steps and job statuses, for example `NotRunning`, `Running`, `Success` and `Failure`. The service's job state machine still uses the old names throughout. The service also creates the licensing component differently from the library. The service should compile against the current library again. Each mailbox should move through exactly the same sequence of steps and outcomes as before, so migrations keep working unchanged. Licensing setup should match the way the library creates that component.

The service loop fetches each mailbox's `JobItem` with `GetMailboxJob` and branches on `CurrentJob`, then on `JobStatus`. If a job is in `NoWork`, it sets the job to `InProgress`, does the work, and records `Completed` or `Failed`. On a later pass, a `Completed` job is advanced with `SetMailboxNextJob`. `CheckTargetUser` and `CheckMailUser` are the exceptions: they advance in the same pass as the work. All of this is written against an `_Job` enum and the old `_JobStatus` members.

The library has moved on. Its tests expect a fresh job to start at `MailboxJob.CheckMailboxExistenceOnSource` with status `_JobStatus.NotRunning`, and they set `_JobStatus.Running` through `UpdateMailboxJob`. Its operations code now constructs `ElvoTra.Licensing` directly, not through a CLSID lookup. The service still uses the old identifiers, so it will not compile.

The fix is a one-to-one rename with no change in behaviour. The step names map as follows:
- `CheckSourceMailbox` becomes `CheckMailboxExistenceOnSource`.
- `CheckTargetUser` becomes `CheckUserExistenceOnTarget`.
- `CheckMailUser` becomes `CheckMailEnableStatus`.
- `EnableMailUser` becomes `SetUserMailEnable`.
- `CheckDependencies` becomes `CheckMailboxDependencies`.
- `PrepareMailbox` keeps its name.
- `AddSMTPAddress` becomes `AddNewSMTP`.
- `UpdateMailboxGUID` becomes `FinalizingMailbox`.
- `MigratePassword` becomes `SetMailboxPassword`.

The statuses map `NoWork` to `NotRunning`, `InProgress` to `Running`, `Completed` to `Success` and `Failed` to `Failure`.

I considered adding aliases in the library so the service could keep its old names. That would leave two vocabularies for the same persisted values, so it is better to adopt the library's names. I also update the state-machine comment so it describes the same states by their new names. Other comments that still say "Completed" or "Failed" probably deserve a pass later.

The risky spots are the conditional transitions, where swapping one name for another could change the route a mailbox takes:
- After `PrepareMailbox`, target type 0 must still go to `AddNewSMTP`, and every other target type must go to `FinalizingMailbox`.
- After `AddNewSMTP`, the password step runs only when `TargetPES` and `TargetADMTexe` are non-empty and both server types are 0. Source type 1 goes straight to `FinalizingMailbox`.
- When no mail user exists, `CheckMailEnableStatus` marks the job `Success` and routes to `SetUserMailEnable` for target type 0, but marks it `Failure` for target type 1.
- The dependency failure still stores the serialized dependency list as the detail.
- `Failure` and `Running` still match no advancing branch, so failed jobs stay parked exactly as before.

For licensing, I construct `ElvoTra.Licensing` with `new` instead of through `Activator.CreateInstance` and `Marshal.GetTypeFromCLSID`, which matches what the library now does. The `SetLicenseKey` call that follows, with `RV.GUID`, stays as it is. Other service code that references `_Job` or the old status names, or that reads registry fields the library renamed (it now uses `LogPath` and `LogType`), probably needs the same treatment. I will let the compiler find those places.

A test should pin down that a newly read job starts at `CheckMailboxExistenceOnSource` with status `NotRunning`, which the library tests already cover. At the service level, it is worth checking a few paths through the state machine under the new names:
- A `Success` on the source check advances to `CheckUserExistenceOnTarget`.
- The finalizing step, once it reaches `Success`, removes the job and marks the mailbox `Moved`.
- A `Failure` anywhere stays where it is on the next pass.